The polling loop in MainClass reads the device configuration string and sets the sale, invoice, order, product and master product flags. The variables holding the reply and its parts have names that say nothing about what they hold, and each flag check goes through a VB runtime comparison helper. Anyone maintaining this loop has trouble following it. I want this part to read clearly as ordinary C#, and every device reply must produce exactly the same result as today.

Right now the loop stores the result of the late-bound obtenerDispositivo call in a string named left. If it contains "Error:", the loop logs it through logErrorFile, sleeps and continues. Otherwise it splits the string on ':' into array10 and checks indexes 6 to 10 against "1" with Operators.CompareString(..., false) == 0. Each match sets ventas, facturas, pedidos, productos or masterproductos. The names left and array10 hide that one is the device string and the other its fields, so I am renaming them to dispositivo and campos.

The one change that is more than a rename is swapping Operators.CompareString for the == operator. With the third argument false, CompareString does a binary, ordinal comparison. It does treat a null string as equal to an empty one, but String.Split never returns null elements. So for every element here, == gives the same answer. I am not changing the comparison into something looser, such as trimming or case-insensitive matching, because this is meant to be a pure readability change. I am also leaving the late-bound call and the Conversions.ToString wrapper alone, because they depend on what this.POS actually is, and I have not checked that yet.

The edge cases stay the same. A reply with fewer than eleven fields still throws on indexing and ends up in the outer catch. The "Error:" check uses the same IndexOf test. A test should pin down three things. A "1" at each of positions 6 to 10 sets the matching flag. Values like "0", " 1" or "01" do not set it. A reply containing "Error:" is logged and skips parsing.